Across the game's scripts, some names are hard to read or misleading. There are one-letter locals like `f` and `b`, a local `Level` that shadows the type name, a `sine` variable that holds a clamped scale, and a `HITS_PER_RV` constant that actually means hints. There is also a hard-coded 3 where the per-level star maximum belongs. The code should be clearer to maintain, with no change in behaviour.

In `Level`, `PairsPerStar` builds a local `res` from `SpotIt.DIFFERENCES_PER_STAR_INITIAL`, then clamps `res - stars * DIFFERENCES_PER_STAR_DROPDOWN` at zero with `Mathf.Max` and returns it. The temporary adds nothing, so I collapse it into one return of the same expression. The progress method sums into a float called `f` over three loops, one per star. Each find adds `1.0f / PairsPerStar(n) * 0.33f`, and the total is passed to `m_LevelProgress.Set`. I rename `f` to `fill`, because that is what it is: the bar's fill fraction, topping out at 0.99. I leave the three near-identical loops as they are. Folding them into a loop over star indices would be tidier, but this pass should rename only, so that the arithmetic and the order of `revealedDiffs` decrements stay exactly the same.

Elsewhere I apply the same idea. `sine` becomes `scale`, `b` becomes `builder`, and the local `Level` becomes `level` so it no longer shadows the type. `HITS_PER_RV` becomes `HINTS_PER_RV`, and I update its uses in `UseFreeHint`, the `Hints` default and the doc comment. I still need to search for any other references to the old name. The literal 3 in the total-progress text becomes `SpotIt.MAX_STARS_PER_LEVEL`, which I assume is 3 today. If so, nothing changes now, and the text stays correct if the maximum ever changes. No new tests are needed beyond checking that the fill value and the `PairsPerStar` results for stars 0 to 2 come out unchanged.